The service query screens in the SVC09 module no longer build against the current shared UI and common libraries. The NORLAVEX-specific helper these screens use to look up a user's related organization is gone, and members of the control edit-mode and date-truncation enums have been renamed. Several names that the screen imports are now ambiguous across namespaces. The screens need to compile again and behave as before. Dealer users must stay pinned to their own dealer, head-office dealer users to their single branch, and the first date range must still default to the start of the current month through today.

In its setup, this screen calls `GlobalClassNORLAVEX.GetPersonRelatingOrg` three times with the current user id, for the relation types "B10" (dealer), "A30" (area) and "B20" (supplier). Each time it treats a positive `NPersonID` as "the user has this relation". For a dealer user it fills `qsDlr` with the org id, name and code and makes it read-only. When `branchFlag` is "02" it also binds `cbBranch` to a one-row table holding the user's own branch and locks that too. Later it sets `dtDateBegin` to `sysTime` truncated to the month and `dtDateEnd` to `sysTime`. None of this logic needs to change. What breaks is the set of names it depends on. The NORLAVEX global helper and its namespace are no longer usable. `ControlEditMode.ReadOnly` and `DateTimeType.Month` are no longer the right member names.

The same org lookup exists on `QUADEDOR.Global.GlobalClass`, and the sibling SVC09 screens are moving to that in the same pass. I will call it there with the same arguments and keep the same `NPersonID > 0` test. One option is to import `QUADEDOR.Global` wholesale. The catch is that `GlobalClass` is probably also defined in a SOLRIFEN UI namespace, which would make a bare `GlobalClass` ambiguous. That is why this file already spells out `SOLRIFEN.UI.Global.GlobalClass` for `GetStopDateInit` and `TruncDateTime`. I will use a using-alias that binds `GlobalClass` to the QUADEDOR one. The fully qualified SOLRIFEN calls keep working, and the alias makes it explicit which class the org lookup comes from.

Next, the imports. I am dropping the NORLAVEX global namespace along with `QUADEDOR.Proxy.ProxyInstance` and `QUADEDOR.SVCCommon.SVCModel`. `LoginKey` and `PersonsRelatingOrganizationDC` probably exist in more than one of the namespaces this screen still imports. So I will alias both to `QUADEDOR.Proxy.CommonServiceProxy` rather than rely on whichever import wins. The `myOrg` variable then keeps the type that `GetPersonRelatingOrg` actually returns. I still need to check that nothing else in the file used a type from the dropped namespaces.

For the enums, `ReadOnly` maps to `NoEdit` for `qsDlr` and `cbBranch`, so dealer users still cannot pick another dealer or branch. `DateTimeType.Month` maps to `MonthBegin`, which should give the same first-of-month value. The other SVC09 screens make the same two substitutions. Others also move from `Edit` to `AnyEdit` and `Retrieve` to `Refresh`, and one changes `GetSvcSearchLimit` from `ref` to `out`. Those belong to their own files, but I should keep the mapping consistent across the module.

Checks and tests should pin down behavior rather than names. A "B10" user with `branchFlag` "02" should get a locked dealer picker showing their own org, and a single-entry locked branch combo. A user with no relation of a given type should get a non-positive `NPersonID` and be left editable. On load, `dtDateBegin` should be the first day of the current month and `dtDateEnd` the system time. The "A30" and "B20" branches should still set `isA30Area` and `isVdr` as before.